When the player presses E at an elevator door, they jump to the destination at the same moment the fade-out begins, so the black screen never covers the move. The teleport should happen only once the screen has gone fully black, followed by the fade-in.

Right now the E handler in the elevator does three things in the same frame: it calls black.Play("FadeOut"), sets Player.transform.position to Target's position, and calls black.Play("FadeIn"). Because of that, the fade-in probably replaces the fade-out at once. The player sees the move happen and the transition does nothing useful. Whatever starts the fade has to be split from the move. I'd rather not use a coroutine or an animation event, since those need timings kept in step with the clip. Instead I keep a fading flag. It is set when FadeOut starts, and each later Update checks whether black.IsPlaying("FadeOut") is still true. When it turns false, I clear the flag, teleport, and play FadeIn. The move then happens exactly once, as soon as the clip really finishes.

A test should confirm three things. The player is still near the door for at least a frame after pressing E. They end up at the target once the fade-out is done. FadeIn is playing at that point, and the prompt is false by then. The existing elevator test needs longer waits because the move now comes later. A related test about dropping through the cable with S also needs its step count changed, which is tied to how PlayerMovement now handles the S press.